The isometric node's Rounded flag still keys off the old node kinds Rounded and SharpBodied. Node kinds are now named after the fitting, Elbow and Bend, so that flag and its documentation should follow. Otherwise drawings mislabel which nodes get their centreline set off.

The isometric node exposes Kind and a derived Rounded property. Rounded is true when Kind is IsoNodeKind.Rounded or IsoNodeKind.SharpBodied, and the Kind summary repeats those names. The node-kind enum is moving to fitting-based names, Elbow and Bend, alongside the wider renaming of piping kinds. In the component model, Bend gives way to BentPipe, and an imported PCF BEND becomes an Elbow. This property therefore has to test the new members. I keep Rounded as a derived expression rather than storing a flag, so it stays in step with Kind whoever assigns it.

The mapping matters. Old Rounded should correspond to Elbow and old SharpBodied to Bend, and that probably needs a check where IsoNodeKind is defined and where nodes are classified. Any other code that switches on the old enum members also needs updating. A test should pin down that Elbow and Bend nodes report Rounded as true and that other kinds report it as false.